In the selector class, three methods — the drag/move clamp, followZoom and setCoodinate — each declare a local named `margin` for the page's offset inside the canvas. That local hides the class's own `margin` field, the frame's border width. Both values sit in the same formulas, told apart only by the `this.` prefix, so the code is hard to read and easy to break by dropping a `this.`. Please make the two quantities plainly distinct in all three places, leaving the behaviour exactly as it is now.

The movement method, followZoom and setCoodinate all share the same step. They call parent.TranslatePoint(new Point(0, 0), (Canvas)View.Parent) to learn where the page sits in the canvas, and they store the result in a local called `margin`. The class also has a `margin` field, which is the extra border around the visible frame. Inside these methods the bare name means the Point, and only `this.margin` reaches the field. The movement method even has a comment saying the shadowing is why `this.margin` is written out. The arithmetic works, but every line mixes `margin.X` and `this.margin`, and a reader has to keep checking which one is meant.

The problem is only a naming clash. The risk is real, though: deleting a `this.` inside the clamp or coordinate formulas would stop compiling only by luck, because a Point and a number cannot be added. Writing `margin.X` where `this.margin` was meant, or the other way round, would compile fine and quietly move the frame. Renaming the local to `page_offset` says what it holds, the page's offset inside the canvas, and frees `margin` to mean only the frame border. I keep the `this.` prefix on the field so the expressions still read the same way and the edit stays small and mechanical.

Another option is to rename the field, for example to something like frameMargin, and leave the locals alone. But the field is probably used in other methods and maybe in subclasses, since followZoom is virtual and setCoodinate is protected. Renaming it would spread the change past these three methods, and I would have to check every other use. Renaming three method-local variables stays fully inside the bodies I am editing, so that is the safer choice. A helper that returns the offset would also remove some duplication, but that is a separate refactor and is not needed for clarity.

Everything else stays as it is. The clamp conditions keep their exact comparisons: `<` on the near edges and `>` on the far edges, using View.Width, View.Height, parent.ActualWidth and ActualHeight. followZoom keeps computing position and size from ViewboxWidth and ViewboxHeight minus twice the offset. setCoodinate keeps its normalisation, and the existing comment about clamping only the near edges to 0 and the far edges to 1 still applies. I will update the comment in the movement method, because it describes the shadowing, and that will no longer be true. Its note that the frame must not be larger than the page stays as it is. I must not change which quantity each term uses. Every former bare `margin.X` or `margin.Y` becomes `page_offset.X` or `page_offset.Y`, and every `this.margin` stays untouched.

Nothing outside these three methods reads the locals, so no other file needs changing. I should still search the class for any other method with the same local pattern and treat it the same way if I find one.

For testing, the useful check is that behaviour is identical. I would fix a page offset, a margin field value, a frame size and a drag target, then check the resulting Canvas.GetLeft and GetTop, including the case where each edge gets clamped. I would also run setCoodinate followed by followZoom and check that the position and size round-trip unchanged. Comparing those numbers before and after the rename pins the refactor down.